When I aim slightly downward at an approaching zombie, the crosshair stops on the invisible attack zone just in front of the player instead of landing on the zombie. It should look through that zone, as it already does through the run trigger, so low aim lands on the target.

In the scene setup, RunTrigger is already on the Ignore Raycast layer so the crosshair sees past it. AttackTrigger is created on the default layer, as a trigger box centred at (0, 0.75, 1.5) sized (4, 1.5, 0.5). The crosshair ray probably does not hit it when the view is level, which is likely why the existing zombie test never caught this. Once the view tips down, the ray meets that box at about z 1.5 and the crosshair sits there. The fix that fits the scene's existing convention is to create AttackTrigger on Ignore Raycast too, and to pluralise the comment about invisible triggers. I would rather do that than change the crosshair raycast to skip triggers in general, which would affect every ray. I still need to check that the layer change does not stop AttackTrigger from detecting zombies through the physics layer matrix.

The test should cover the failing case. I plan to pitch CenterEyeAnchor down by 6 degrees so the view passes through both AttackTrigger and RunTrigger. At that angle the test should assert that the crosshair's z is about 7.5, on the zombie moved to z 8. Then a shot should drop the ammo count from 11 to 10.